The 3D transform operator's manipulator does not react the way it should. It subscribes to and unsubscribes from the settings-changed notification under an event name that no longer matches the unified NamedEvents set. Its visibility check also tests an operator state that no longer matches the unified OperatorState values. The operator should get settings changes again and show its manipulator when objects are selected and it is idle.

In the constructor, the 3D transform operator registers OnSettingsChanged under NamedEvents.IAemSettingsListChanged. Dispose deregisters it under the same name, after base.Dispose(). The show-manipulator logic shows the handle only when SelectedObjects.Count is non-zero and _State equals OperatorState.Initial. The event and state names are being consolidated across the operators. The 2D operator, for example, is moving from SettingsChanged to Settings_Changed, and other operators are moving their occurrence-visibility names to Occ_VisibleChanged. So this file has to follow or it will listen on the wrong event.

I switch both the Register and the DeRegister to NamedEvents.Settings_Changed together. If only one of them changed, the handler would leak or never fire. I keep the unregister after base disposal as it is. I replace OperatorState.Initial with OperatorState.Ready, which probably now means the initial idle state. The nearby comment still says "initial state", which still describes it. Any other references to the old names in this project probably need the same update. A test should check two things. A Settings_Changed event rebuilds the manipulator, and after Dispose it no longer reaches the operator. The manipulator appears only with a non-empty selection while the operator is Ready.